When a meeting's subject contains quotes, backslashes or markup, for example Q&A: "<b>plans</b>" \ budget, the wrap-up survey isn't created properly. The subject is dropped straight into the form JSON, so the template breaks. The failure is swallowed silently, so nobody learns why the survey never appeared. A meeting that has no participants left after the service address is removed should be closed rather than given a survey. The form title should show the subject exactly as typed, and failures should leave a trace in the log.

BuildTemplate fills a JSON template by plain string replacement. It substitutes mt.Subject raw into the <TITLE> slot and into both branches of the <MeetingInfo> text. A double quote or a backslash in the subject therefore ends the string early or makes an invalid escape, and the form payload is no longer valid JSON. The caller wraps the survey check in catch(Exception) { }, so the failure vanishes. The participant guard also tests _Participants.Count < 0, which can never be true. An empty list therefore goes on to build a form with no choices instead of calling CloseMeeting.

I could hand-roll escaping or rebuild the template with a JSON serializer. Rebuilding means reworking the whole placeholder scheme, including the DeleteStringRange markers. HttpUtility.JavaScriptStringEncode gives exactly what I need for text placed inside an existing JSON string literal, and it keeps the template approach as it is. The "Meeting" fallback for an empty subject needs no encoding. In the catch I'll log the meeting Id and the exception message through ManageData.WriteLog rather than rethrow, so that one bad meeting doesn't stop the others in the loop. I'll change the guard to <= 0.

The same subject also reaches other outputs. The [SUBJECT] replacement elsewhere needs the same JavaScript string encoding. The mail templates' [MEETINGNAME] values are HTML, so they need WebUtility.HtmlEncode, not the JavaScript encoding. A test should create an ended meeting with such a subject and run Check. It should assert that the stored form title equals the original subject exactly, and that each wrap-up mail body contains the HTML-encoded form of the subject.